Sprite lookups into the menu sprite sheet use bare numbers. For example, the life-protector mission's countdown popup passes 59 for its timer icon. These numbers say nothing about what they draw and silently break whenever the sheet's order changes. Every menu-sheet sprite reference should name the sprite it means.

When the planet is found, the mission code calls world.RightInterface.AddBasicPopup(59, ...) to show the time remaining. The 59 is an index into the menu sprite sheet. Judging from the other call sites being updated alongside it, index 59 is the timer icon and 58 is the target icon. Other places use bare numbers too: bar anims at 26/27 and slider rects at 30/31. Nothing ties these numbers to the actual sheet layout, so the code is hard to read and any reordering of the sheet breaks it quietly.

The fix is to pass (int)MenuSheet.popupicon_timer instead of 59 here, and to do the same at every other menu-sheet call site. I use a cast rather than changing AddBasicPopup's signature, because the method takes an int and the other methods, GetAnim and GetAnimRect, also take ints. The enum values must equal the old indices, or the icons will change. A check should pin down that popupicon_timer equals 59, so this popup keeps drawing the same icon.